The exit-movement vectors in the towel, nut-opener, tyre, spoon and cotton scripts have inconsistent names: posOut, posFout and finalPos. These names read like destination positions, but each value is a per-frame direction offset. We want one name across these scripts that says what the value is, so readers stop misreading the movement.

In TowelMove, the field posOut holds (4, 0, 0). Each frame where drag is false and front.fillAmount is at least 1, it is added to transform.position to form the MoveTowards target. It is therefore never a place the towel goes to. It only sets which way the towel steps, at Time.deltaTime * 15 per frame, and TyreFinalOut's finalPos and Towel4Move's posFout play the same role. The name "Out" or "final" suggests an absolute end point. That is confusing next to real positions like pos and posIn. I rename it to exitOffset across these scripts rather than turning the values into true target positions, because the behaviour stays exactly as it is.

Sign matters. Some scripts subtract the vector and others add it, with values of either sign, so I keep each operator and value untouched. In NuttOpnerScript, posOut1 is a separate field and stays as is. The field is private, so probably nothing else references it, but I'll check with a search. A manual play-through should confirm each object still slides off in the same direction and at the same speed.